The stored card credit is read differently depending on the device's language settings. On a locale that uses a comma as the decimal separator, a value like "2.5" is misread, so users may wrongly get the low-credit warning or pass the check. The value should read the same on every device.

Right now the code takes the "creditoCarta" setting from CrossSettings and parses it with the plain float.TryParse overload. That overload uses the current culture, so the meaning of the decimal point depends on the device locale. The server writes the credit with a "." decimal point. Under a culture where "," is the separator, a value like "2.5" is probably read as something other than 2.5. That throws off the check that refuses any balance under 2. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which matches the server's format. Swapping "," for "." by hand would be more fragile.

The return value is still ignored, so a missing, empty or unparsable value leaves credito at 0 and shows the warning. I'll update the comment to match. A test should check that "2.5" gives 2.5 under both an Italian and an English culture, and that an empty string gives 0.